The placeholderType values that sync writes to FeedItems are off by one. They run 1 to 4, but the grid SQL for FeedItem and DeepCopy read 0 as quick link, 1 as phone number, 2 as text callout and 3 as category callout. Synced rows therefore show up as the wrong extension kind, or don't show up at all. Each sync type should store the code its data actually represents.

Today ConstDBPlaceholderType numbers Location, AndroidApp, AdCustomizer and SiteLinkExtention as 1 to 4. These are the type1 to type4 that RepackFeedItemValues writes. The readers use a 0-based scheme instead, where 0 is quick link, 1 is phone number, 2 is text callout and 3 is category callout, so every synced row except SiteLinkExtention lands on a neighbouring meaning. A value of 4 probably matches nothing. I'm renumbering the enum to 0 to 3 rather than adding a translation step on the read side, because the grid and DeepCopy are the established consumers. The mapping is inferred from which fields each type's upload branch fills: Location writes quick-link fields, AndroidApp writes phone fields, and so on. I'll say so in the summary comment.

The service enum gets the matching change. LOCATION, ANDROID_APP and SITELINK_EXTENTION become XmlIgnore aliases of QUICKLINK, CALLEXTENSION and STRUCTURED_SNIPPET. Rows that were already stored with the old codes still need a look, and so does any code that compares the enum against literal integers. A test should pin each enum member to its integer and check that a synced row of each type appears in the grid under the right kind.